The obligation-condition link endpoints for monitoring schedules, action plans, completeness checkers and scheduled tasks each build a generic link record, tag it with an object-type enum and hand it to the general obligation manager along with the desktop user id. Every controller repeats this, and a type mismatch between add and remove silently breaks removal. Each kind of linked object should have its own dedicated, asynchronous way to add and remove links. The add and remove endpoints should become async and keep their routes, roles and `Ok(true)` responses.

Right now the monitoring schedule controller's `AddLink` creates an `ObligationConditionLink` with `lConditionID`, `lObjectID` and `Type = ObligationConditionType.MonitoringSchedule`. It then calls `_obligationManager.SaveObligationConditionLink` with `userPrincipality.GetDesktopUserId()`. `RemoveLink` calls `DeleteObligationConditionLink` with the same enum value. The comment there warns that the type must match the one used in `AddLink` or the link won't be found. The action plan, completeness checker and scheduled task controllers follow the same pattern, each with its own enum value.

The real problem is that the meaning of a link lives in the enum value, and that value is repeated by hand in every controller. The controllers also depend on the whole `IObligationManager` when they only need two operations, and both calls are synchronous inside a web request. I want to replace this with one repository interface per linked object kind. For this controller that is `IObligationConditionMonitoringScheduleRepository` with `AddAsync(conditionId, scheduleId, userPrincipality)` and `RemoveAsync(conditionId, monitoringScheduleId)`. The type then becomes implicit in which repository is used, and add and remove can no longer disagree about it.

I could keep the manager and just move the enum into a small helper, or add a generic repository that takes the type as a parameter. Both keep the type as something a caller passes and can get wrong. Separate repositories cost a few more small types, but they give each controller a narrow dependency and make the async path natural. I pass the whole `userPrincipality` to `AddAsync` instead of only the desktop user id, so the repository decides what it needs for attribution. `RemoveAsync` takes no principality. That matches the new signature, but I should check that removal still records whatever the old delete path recorded with the user id. The old `DeleteObligationConditionLink` did receive the desktop user id.

Edge cases: an add for a link that already exists, and a remove for a link that is absent. Whatever the manager did in those cases should probably carry over, and the new repository implementations need a look to confirm that. The endpoints still return `Ok(true)` unconditionally. I use `ConfigureAwait(false)`, consistent with the other controllers. `_userPrincipalityFactory` and `_funcObjectAccessRepository` stay as they are. In `RemoveLink` the principality is still fetched even though `RemoveAsync` doesn't take it. It is harmless, but worth noticing.

Other work: the `using BOL.ClientData.Obligations` import is replaced by the repositories namespace. The same edit applies to the action plan, completeness checker and scheduled task controllers. The four repository interfaces and their implementations must exist and be registered in dependency injection, or controller construction fails at runtime. Any unit tests that construct these controllers with an `IObligationManager` mock need updating. I should also check whether other callers still use `SaveObligationConditionLink` and `DeleteObligationConditionLink` before deciding whether those manager methods stay.

Tests should pin down a few things. `AddLink` should call `AddAsync` exactly once with the route `conditionId`, the body `scheduleId` and the principality from the factory. `RemoveLink` should call `RemoveAsync` with the route values. Both should return `Ok(true)` after the awaited call. At the repository level, a link added through the monitoring schedule repository should be removable through the same repository. It should not be touched by another kind's repository that uses the same object id.